The dictionary that decides which server errors should send the user back to login is keyed by bare negative numbers such as -31394 and -31387. Nobody can tell from the code which authentication failures these are, and the table can quietly drift if the auth server's codes change. The table should name each error it covers, and it should catch exactly the same set of errors as it does today.

ShouldLoginErrDic maps eight hard-coded integers, -31394 through -31387, to empty strings. The keys are probably the only part that matters, since the values are all string.Empty and the table reads as a membership check for "this error means re-login". The numbers carry no meaning on their own. The cross-platform auth library already defines XPlatformAuthSvrErrCode in ns.tellania.xplatformauth, so I import that namespace and key the dictionary with casts like (int)XPlatformAuthSvrErrCode.NoJwtTokenInHeader, SidCacheNotExists, JwtTokenExipred and so on. The misspellings belong to the enum's own member names, so I keep them. This is the same move being made elsewhere, where literals become typed constants such as GarsatorApiCmnErrCode and Err.

The main risk is mapping a name to the wrong value. Each enum member has to equal the literal it replaces, and I still need to check that in the enum's definition. If two members shared a value, the dictionary initializer would throw at type load. A test should assert that the dictionary holds exactly the eight integers -31394 through -31387. DirectToLoginExceptList and whatever code reads the table stay unchanged.